When Administrator starts after a run that made restore points but never shut down cleanly, nothing on startup acts on that. The user is not offered the work that run saved. If they have already said "always load" or "always discard" for the "not closed correctly" question, that choice is not applied either. Startup should notice such a run and then either ask the question or use the remembered answer. It should then load the last restore point or discard it, and leave the restore-point history so that the next start does not ask again.

At the moment, startup writes the configuration, calls EndWrite on the ConfigurationManager, and goes straight on to set up controls, with CheckForIllegalCrossThreadCalls and the Mono focus handling. The ConfigurationManager already knows, through ClosedDownIncorrectly, whether the previous session was left open. The application also has RecoverCallBack and DiscardRecoveryCallBack for recovery. Nothing on the startup path joins the two, so a crash before the user reaches any recovery command loses the restore point silently.

The check goes right after EndWrite. By then the configuration is settled, and the main window has not been shown yet. I ask through QuestionDialogManager.ShowQuestionDialog with the key "ClosedDownIncorrectly". That way the stored default under ApplicationBehavior/Dialog/ClosedDownIncorrectly/Default is honoured just as it is for other questions. "Load" calls RecoverCallBack, and any other answer calls DiscardRecoveryCallBack. Treating "anything but Load" as discard means a cancelled or unexpected answer never leaves the session half-open, which would make the question come back on every start. I considered putting the prompt inside the ConfigurationManager where it detects the crash. I rejected that because the manager should not raise UI, and both recovery actions already belong to the application and take it as their argument.

The hard part is testing the real entry point. Main creates the framework managers and runs a message loop, so running it inside the test domain would collide with the test framework's own managers. I run the program assembly with ExecuteAssembly in a fresh AppDomain that copies the current setup. The configuration folder is redirected by setting XDG_CONFIG_HOME to a scratch "Recovery" folder under the base directory, with the store at VideoOS/Administrator. The old value is restored in a finally block, and the domain is unloaded there too.

The test files set up the crashed state. Configuration.xml holds Sample/Setting "saved" and a Load default, so no dialog blocks the run. Crashed_1.xml holds "recovered". RestorePoints.xml has one session with a Timestamp, one RestorePoint described "Change", and no StopTime. The folder is deleted first so that earlier runs cannot leak in.

Before ExecuteAssembly, a static callback sent through DoCallBack starts a Windows Forms Timer in the program's domain. It only fires once Application.Run pumps messages. On each tick it looks for a visible AdministratorForm. When it finds one, it stores the value of RootNode["Sample/Setting"] with SetData and closes the form, which lets Main return. A static method avoids passing a closure across domains.

The test then checks that the value read back is "recovered", so the restore point was loaded and the saved file was not. It checks that RestorePoints.xml now has two sessions, each with a StopTime, so both the crashed run and this one are closed off. It also checks that the second session's first restore point is described "Restore: Change". I expect RecoverCallBack to produce that description, but that still needs a look. If it differs, the assertion should follow what recovery actually writes. The discard branch would deserve a similar test with a Discard default.